When a save fails validation or hits an error, the details panel reopens and overwrites the edit fields with the stored values. Whatever the user typed is lost and has to be entered again. After a failed or refused save, the user's edits should stay. After a successful reload, the panel should still refresh from the saved data.

Today the finally-style block at the end of each update runs on every exit. That covers the scholarship update around line 430 and the class-details update around line 1043 in ScholarshipPageModel. The block looks the item up by Id (GetScholarshipById, GetClsById) and calls ScholarshipsToggle or ToggleDetails on whatever it finds. After a successful save the reload has replaced every model, so the lookup returns a fresh instance, and reseeding its Edit fields is what we want. After a validation failure or an error, though, the list was not rebuilt. The lookup returns the very object passed in, and toggling it copies the stored values over the user's edits.

Reference identity is the cheapest reliable signal. It tells a rebuilt list apart from an untouched one without threading success flags through every early return. So I reopen only when the found instance is not ReferenceEquals to the original. If the item is filtered out, the result is null and nothing reopens, same as today. The comments need updating, and the same guard goes into the sibling page models. A test should fail validation after editing and assert that the Edit fields keep the typed values. After a successful save, it should assert that the panel shows the saved values.